The system tests can break depending on which test class ran before them, because the shared dialog answerer that other test classes drive may still hold whatever answer they last set. The main-form test also needs its close-the-system prompt declined, never accepted by that shared answerer.

Other test classes drive their dialogs through the shared Ui helper. It probably uses a timer that answers any message box with its current Reply. A new test in another class reopens smqhfrm for the same waybill, to check that saving again updates the pickup row and its paid finance entry. That adds more traffic through the same helper, so leftover state in Ui can leak into SystemTests. Its constructor sets the Login fields but does nothing to Ui. I will call Ui.Reset() there so every system test starts from the default answer, whatever ran before.

The main-form test already maps "确定要关闭此系统吗？" to Cancel in its own answers table. If the shared timer sees that box first, it could answer Yes and close the system. I will set Ui.Reply to No for that test. The finally block already restores the working directory, and I will set Ui.Reply back to Yes there as well, so a failure cannot leave No behind. The test should show that the main form still opens and closes as before, whatever order the classes run in.